Several methods in uiManager use local variables named `@float`, `@int`, `num`, `num2`, `num3`, `flag`, `array` and `text`. These names say nothing about what the values mean, so the code is hard to follow. The affected logic includes the drag-sensitivity setup, message splitting, the energy-recharge coin price, the next-level check, the world-rank suffix, the gift timer and the gift reward roll.

I want each of these locals to have a name that describes its purpose. The comments that mention them should be kept in step. Behaviour must not change at all. This is a readability pass so later fixes in this class are easier to review.

Each method touched here already works, but its locals carry placeholder names, so you have to decode the code before you can reason about it. The recharge popup computes `num` from `playerStrafeObject.position.z` and adds 50 in world mode. It then maps that value through a ladder of thresholds into `num2`, which becomes `coins_amount` and the label text. The next-level routine sets `flag` from either the next world's `locked` state or `levelInfoContainers[num].locked`. The gift timer derives `num` from the saved `crashbots_gift_timer` binary date. The countdown splits `timeCount` into `num`, `num2` and `num3`. A reader has to trace every one of these back to its assignment to learn what it holds.

I only rename locals. I am not restructuring logic, for example turning the price ladder into a table or collapsing the suffix checks. A pure rename can be checked by eye for identical behaviour. Mixing in structural changes would make the review harder and risk shifting a boundary such as the `< 100f` and `< 150f` bands that both yield 100.

The names follow what each value is:
- `sensitivity` for the drag preference.
- `parts` for the split message.
- `distance` and `price` in the recharge popup.
- `next`, `nextWorld` and `unlocked` in the level advance.
- `rank` for the world rank, and `rank_s` for its suffix, to match the existing `hours_s`, `minutes_s` and `seconds_s` fields.
- `secondsPassed` for the elapsed gift time.
- `roll` for the random reward pick.
- `hours`, `minutes` and `seconds` in the countdown.

Reusing the `_s` suffix keeps the file's own convention for display strings. I need to confirm that no new local collides with another local in the same scope. Because every field access in these methods goes through `this.`, a local named like a field would not change which value is read. Still, I'd rather check that nothing shadows confusingly. `next` is not a reserved word in C#, so it needs no escaping.

Comments that name the old variables have to move with them, or they become misleading. The `showMessage` comment refers to the array index, and the gift-timer comments describe `num` staying 0 when no timer was saved. I reword both to use the new names and leave their meaning intact. The gift-timer comment grows by a line because the longer name no longer fits the existing wrap. In the countdown, the minutes and seconds branches are rewritten together, so that block has to be reread as a whole to confirm each branch still writes to the right field.

The edge cases to watch are the ones the comments already describe, since a slip in renaming could alter them:
- A sensitivity of zero or below must still fall back to 1.
- The last-world case must still report locked when `nextWorld` reaches `worldContainers.Length`.
- The suffix logic must still treat 11, 12 and 13 specially via `% 100`.
- The countdown must keep the integer division before the float cast, so hours stay whole.

Nothing outside these methods should need to change, because only method-local names move. It is still worth a quick search to confirm that no other code reads any of these names.

Tests should pin behaviour rather than names. A world run at z 180 should price at 200 coins, and a plain run at z 99 at 100. A `timeCount` of 3726 should render as "01:02:05". Ranks 1, 2, 3, 11, 12, 13, 21 and 112 should get "st", "nd", "rd", "th", "th", "th", "st" and "th". A gift timer saved three hours ago should leave 32400 seconds with the default maxTime the comment uses. A stored sensitivity of 0 should set both the character and the slider to 1.